In the PVP battle record, a player who was challenged and successfully defended (side B, side A lost) sees the match shown as a loss, with the rank before the match and no win board. Defended matches should read as wins for the defender.

CUIPVPRecordSlot.SetData treats a record as a win only when isAWin is 1 and the record's playerID matches the local player, that is, when the local player attacked and won. When the local player is side B and side A lost, the condition is false. So the defender's record shows beforeTopNum, the red down-arrow styling and a hidden m_objWinBoard, even though they held their spot. The fix is to say a win happens when "A won" equals "I am A". That one comparison covers all four cases, and I don't need a separate branch that checks for side B. Which rank appears still follows bIsWin, so a defender's win now shows afterTopNum. I should check that the rank delta text agrees for that side.

For the test, I'm extending the existing PVP scenario. Alpha challenged Charlie and lost, and Alpha's view of that record already shows "[ff0000]↓3". Next I'll play as arenacharlie, open the record screen, and assert the cyan "[00ffff]↑2" label and that m_objWinBoard is active.